Calling DebugAssert or the always-on assertion without a message fails oddly. Instead of throwing the requested exception type, the null message cannot be matched to a single constructor. When no message is given, the assertion should simply throw the exception using its parameterless constructor.

Right now both DebugAssert<TException> and its always-on sibling pass the message straight into CheckAndThrow<TException>. The existing comment states that the message is always a single constructor argument, even when it is null. CheckAndThrow probably builds the exception from that argument list by reflection. A lone null matches any one-parameter constructor with a reference type, such as Exception(string), so the lookup becomes ambiguous or picks the wrong overload. The caller then gets a construction error instead of the assertion exception.

The fix is to pass an empty argument array when message is null and a one-element array otherwise. That selects the parameterless constructor, which standard exception types provide. I need to confirm that CheckAndThrow accepts an object array as its argument list, and I should update the comment. An exception type with no parameterless constructor would still fail, which is acceptable. Tests should check that a false assertion with a null message throws the requested TException, and that a non-null message still reaches the exception's Message.